The Pulsar driver misbehaves on several error paths. With no link, reading analog inputs can throw instead of leaving them without a value. A model‑4 filter write is reported as done though that model cannot encode it. An archive read keeps going after a failed record. The divisibility check on BDATA values never fails. Each path should fail cleanly and report honestly.

Several faults sit on the Pulsar error paths. In the "A" analog branch, GetCurrPar's result is trusted whenever Qualit is not 12, so any other failure code casts a null Value to a null ushort[] that throws once it is used. I want to accept only 192, the good quality. In the failure branch that stamps Qualit 12 with the current time, the loop walks PVs rather than M, the list that branch is actually handling. It should walk M, casting each entry to ParamVal. In the archive loop, a bad record sets DeviceError=12 and forces rec to RecCount, but execution still falls through to whatever follows the loop. Returning arhrep right there is clearer and stops partial post-processing.

The filter encoder always allocates retVal as two bytes, even for models that have no encoding. For model 4 it hands back zeros, so the write looks successful. I'll allocate only for models 1, 2, 3 and 5, leaving null for model 4 so the caller can report it as not written. I should check that callers handle a null retVal. The BDATA check divides by the integer 4, which makes Temp always equal the integer quotient, so IsTrue never flips. Dividing by 4.0 fixes that. Tests should check that a model‑4 "FD" write returns quality 84, and that GetCurrPars on analog inputs with no peer leaves val null without throwing.